On a fresh machine the Policies\Explorer key under HKEY_CURRENT_USER does not exist. Loading the Active Desktop or AutoRun tweak then fails with a NullReferenceException, and the screen shows it as the tweak's error. Applying also cannot write anything. On a clean system both tweaks should load their defaults without an error and create the key when the user applies a change.

Both tweaks open Software\Microsoft\Windows\CurrentVersion\Policies\Explorer. Load opens it read-only, and Apply opens it writable with OpenSubKey. When the key is missing, OpenSubKey returns null. The reads sit inside try/catch, so they quietly leave the defaults, but the unconditional explorer.Close() at the end of Load throws a NullReferenceException. Apply has the same null key and cannot write the values at all. The existing Active Desktop test pins down the throw. For Load, I keep OpenSubKey so that loading never creates anything in the registry, and I guard Close with a null check. For Apply, I switch to CreateSubKey, which opens the key writable when it exists and creates it when it does not. I don't want Load to call CreateSubKey, because merely viewing a tweak should not change the registry.

The tests delete the Policies tree and then check three things. Load succeeds. The config holds the defaults: NoActiveDesktop false for Active Desktop, and DisableAutoRunForDrives equal to NoDriveAutoRun.None for AutoRun. Applying a non-default setting creates the key with the expected value: ClassicShell equal to 1 for Active Desktop, and NoDriveAutoRun equal to 4 for drive C.